The Access add-in's engine code has picked up clutter that makes it hard to read and noisy to build. It carries an unused using alias, casts that do nothing, locals that are assigned but never read, and a local named like a type. The compaction routine names its locale arguments so they contradict the parameter slots they fill. Two exception messages name a class that does not look like the one throwing them. I want the file cleaned up, with its runtime behaviour left exactly as it is. The messages should point at the right class, so that logs can be traced to the right code.

This file is the add-in's bridge to Access. It holds an `Access.ApplicationClass` in `_application` and uses DAO to enumerate documents, containers and table definitions, and to compact the database. It works, but a lot of its code does nothing. The `SO = System.Object` alias is never used. Every `this as IHostComunicationBridge` converts the class to an interface it already implements. The `(_application as Access._Application)` wrappers are redundant, because `ApplicationClass` exposes `Visible` and `Quit` directly. The `(DAO.Document)`, `(DAO.Container)` and `(DAO.TableDef)` casts repeat the type that the interop indexers already return. There are also two dead locals, `dirPath` in the schema branch and `msg` in the acImportDelim catch block. Both are built and then ignored, and the catch block logs `exMsg` instead.

The part I care about most is the compaction call. DAO's `CompactDatabase` takes the source name, the destination name, then the destination locale, options, and the source locale. The current code declares `src` and `dst` and passes `src` into the destination-locale slot and `dst` into the source-locale slot. Both strings are the same `;LANGID=0x0409;CP=1252;COUNTRY=0`, so nothing goes wrong today. Still, anyone who later changes one of them will edit the wrong locale. I'll rename the locals to `srcLocale`, `dstLocale` and `options`, and pass them in the order the signature expects. The values don't change, so the compaction behaves the same. The names just stop lying about it.

For interface members, I can't simply drop the cast everywhere. `ApplicationVersion` is implemented explicitly, and `CurrentDatabaseFullPath` probably is as well, so calling them through `this` won't compile. The file already has a private `iHostBridge` property for exactly this. In the current-path lookup I'll read `iHostBridge.CurrentDatabaseFullPath` and drop the ad hoc local. Inside the property I'll return `this` directly, which relies on the implicit conversion. Passing `this` into the `AccessDatabase` constructors works the same way, as long as the parameter type is `IHostComunicationBridge`; the compiler will confirm that. I'll also rename the local `Missing` to `missing`, so it no longer reads like the `Type.Missing` member it holds.

The two `ApplicationException` messages in `initDatabase` and `refreshObjectsList` start with "AutomationCommunicationBridge.". This file sits in `Access.PowerTools.Add_In.Engine`, and the class is probably `AddInCommunicationBridge`. The prefix was most likely copied from an automation-side sibling. I'll change it to "AddInCommunicationBridge." and check the class declaration to confirm the name. Those messages are thrown and then rethrown or swallowed by the surrounding catch blocks, and nothing in the file parses them. Still, anything outside that matches on the old text should get a quick search.

I considered going further: tightening the DAO release patterns, or fixing the `string.Format` calls that have no placeholders. I'll leave both alone. This pass is meant to be behaviour-neutral, and mixing in a real change would make it harder to review. The `if (dbEngine != null)` guard after compaction also stays as it is.

For verification, the build should come out with fewer warnings: no unused-variable or unused-using warnings for the items I'm removing. A manual run should still open Access visible, quit without saving, report the version string, and list forms, reports, macros, modules and tables. Table-existence and linked-table checks should still work, and compaction should still produce and swap in the temp database. If there is an automated test around compaction, it should pin down that the locale strings reach the destination and source parameters in the right order. A test that forces `CurrentDb()` to fail should see the corrected class name in the exception message.